Several report classes under the Chime.Reports namespaces use throwaway local names such as temp, temp2, tmpLst, lst, mid, xxx, g and counts2. They make the span-building and counting logic hard to follow and review. In this agent report file, the presence-span lists in the summary computation and in the presence drill-down are both called temp, and the split drill-down parameter is called mid. I want these locals renamed to descriptive names across the reports, so the code reads clearly for the next person who touches it. Report output and behavior must stay exactly the same.

In this file a local named temp appears in two places, and in both it holds a list of PresenceSpan objects. In the summary computation, for each agent id, it collects one span per presence log entry whose timestamp is later than a day before p.StartTime. Each span's start is clamped to p.StartTime. A loop then sets each span's EndTime to the next span's StartTime, and the last span, if there is one, gets endTime. The list is then summed over the "Available" state to produce AvailableTime. In the drill-down for parameters ending in "|presence", temp again collects spans with offset-adjusted start times, chains their end times the same way, and feeds the grid. That branch also splits args.FilterParam on '|' into a local called mid, then reads the name, expertid and offset from indexes 0, 1 and 2.

None of this is a bug. The problem is readability. temp says nothing about the contents, and mid suggests a midpoint rather than the pieces of a delimited parameter. I'll rename temp to spans in both places and mid to parts. Both names describe exactly what the variable holds.

I'm only renaming, not pulling the duplicated span-chaining into a shared helper, even though the code suggests it. The two copies differ in ways that matter. The summary clamps start times to p.StartTime and guards the last element with LastOrDefault and a null check. The drill-down applies a minute offset and calls Last() inside an Any guard. The sibling report that lists presence per agent has a third variant. A shared helper would have to carry all of these differences, and that is a behavioral refactor with its own risk. This pass aims at names only, so I'm keeping it to that.

The renames have to be complete within each scope, or the code won't compile. In the first method, spans must replace temp in the add, in the chaining loop's bound and indexing, in LastOrDefault, and in the Where/Sum lambda for AvailableTime further down. In the drill-down, it has to cover the add, the loop, the Last() assignment and the final CustomGrid projection. No other local or parameter in these scopes is already called spans or parts, but I'll check before relying on that. Lambda parameters like a, d and h stay as they are. The log, last, name, expertid, offset and queueid locals also stay, since they already read well.

The same cleanup applies in the other report files. The agent presence listing gets spans/agentSpans/span in place of lst/tmpLst/t. The bot report's questions becomes sessions, because it holds Session rows. The deflection report's temporaries become deflectedSessions, autoDeflected, conditionalCounts and forcedCounts. The ratings report's xxx and g become intervalRatings and grid. Each of these is a local rename with the same care needed to catch every reference.

Because behavior shouldn't change at all, the real check is a successful build and unchanged output. A useful test would fix a small presence history for one agent: a few timestamps, one of them before StartTime and one older than a day. It would then assert that AvailableTime equals the summed duration of the "Available" spans, with the first span clamped to StartTime. A drill-down test would pass a "name|id|offset|presence" parameter and check that the grid rows, start and end times and durations come out shifted by the offset, with the last row ending at EndTime plus the offset. Both should pass the same way before and after the rename.